Clicking a jog, zero or run button while an earlier one is still sending G-code starts a second sequence on the same port. Each sequence first discards whatever is waiting in the input buffer and then reads replies, so the two read each other's acknowledgements and can get out of step with the controller. Only one of these actions should be able to run at a time, and the others should be unavailable until it finishes. The run sequence should also really make the current position the origin before its absolute moves, so its stops count from where the stage stands.

Right now JogPosCommand, JogNegCommand, ZeroCommand and RunCommand are all RelayCommands whose can-execute check is only IsConnected. Each body is async. It calls Port.ReadExisting() to drop stale replies and then awaits a chain of executeGCode calls. While one chain is awaiting, the UI thread is free and any of the four buttons is still enabled. A second click calls ReadExisting again, which can swallow a reply the first sequence is waiting for, and then both sequences read from the same reply stream. RunCommand's loop is the longest, so it is the most exposed.

I want one shared flag in the view model, busy. Each of the four bodies sets it at the start and clears it after its last await. Each can-execute becomes IsConnected && !busy. A flag per command would not be enough, because the commands collide with each other and not only with themselves. That is why it is one field for all four. Whether the buttons actually grey out depends on RelayCommand raising CanExecuteChanged, probably through the command manager's requery. I still need to check that, because a stale enabled button would let a second click reach the port.

In RunCommand, the "g92" line has no axis words, so it probably does not zero anything, even though the comment says it resets coordinates. The loop that follows uses absolute g90 targets that are meant to count from the current position. So that line should say X0 Y0 Z0, the same as ZeroCommand. This view model has no hardware-free seam for a test. A test should confirm that each command reports it cannot execute while another is mid-sequence, and that it can execute again once that sequence ends. A second test should check that the run sequence sends the full g92 zeroing line before its first absolute move.